Several settings and logging paths misbehave. The XML settings file name is built from the assembly's code base as a URI rather than a plain file path, so it doesn't match the config.xml beside the assembly. Registering all XML settings services doesn't register the config-filename request. Settings saved by Update don't read back as the same values. In the event dealer, DB error requests follow the warnings flag and DB warning requests follow the errors flag. Trace requests and DB exception requests aren't turned into events. All of these should behave correctly and be covered by tests.

The ConfigFileName getter takes Path.GetDirectoryName of Assembly.GetName().CodeBase. It then appends the file name with a hard-coded backslash. CodeBase is a file URI, not a local path, so the result doesn't equal the plain path of config.xml next to the assembly. I'll convert it through new Uri(...).LocalPath and join the parts with Path.Combine. RegisterAllServices only registers XmlSettingGetValue, which is why the existing test registers XmlSettingConfigFilename by hand. I'll register both and AND the results together, and the test then drops its manual registration.

Update writes an appSettings element inside configuration and puts each add element inside that. The test file, though, has add elements directly under configuration. The reader probably expects that flat shape, so a saved file likely doesn't load back the same. I'll drop the appSettings wrapper. Each entry element will be named m_strAplicacion when that is set, and "add" otherwise. I still need to check that the reader looks up that same element name in both cases. For the test I'll use two keys, servidor and puerto. I'll clear m_strSettingsPath so the getter recomputes the path, and assert it equals the expected path. Then I'll call Update and Reset and check that both values come back unchanged.

In the event dealer's per-request switch, DBLogError returns m_bAvisosDBLogger == false and DBLogWarning returns m_bErrorDBLogger == false, so the two flags are crossed. I'll make each request read its own flag. DBLogTrace should follow DBLogInfo through m_bInfoDBLogger, and DBLogException should follow m_bException. In the type mapping, LogTrace and DBLogTrace become Info alongside the other info kinds, and DBLogException becomes Exception. I haven't confirmed whether LogTrace also needs a case in the first switch, so I need to look at how it is currently routed there.

For tests, I'll extend the existing event test. It sends LogTrace "t1", DBLogTrace "t2" and DBLogException "x1", then asserts the events after the first four read "t1 Info", "t2 Info" and "x1 Exception". This depends on the dealer in that test having the relevant flags enabled. A second test sets m_bErrorDBLogger true and m_bAvisosDBLogger false, then calls RegisterDBLoggerServices. It expects DBLogError to come back not Handled and DBLogWarning to come back Handled. With the old crossed flags both answers flip, so the test pins down that each request follows its own flag.